If I pick tomorrow in the scan date picker, which is the latest date it offers, the choice is not kept the next time the collector opens, while older dates are. Tomorrow should come back like any other saved date. Rescans should also stop stacking duplicate grid selection handlers.

Closing the picker saves whole days back from today, so tomorrow, the MaxDate, saves -1. On load, a nonzero duration becomes DateTime.Now.AddDays(-duration). That keeps the current time of day, so -1 gives tomorrow at some hour past midnight. This is probably past a MaxDate that sits at midnight tomorrow, so the value is probably rejected or clamped. Using DateTime.Today fixes that and fits the rule that only the date part is compared. I'll update the doc comments that still say "now minus". While in this file I'll fix SelectionChanged too. Each rescan tries to unsubscribe a fresh lambda, which removes nothing. I'll keep the subscribed delegate in a field and unsubscribe that one.

The existing picker test should go on after its 40-days-back check. It opens the dropdown, sets tomorrow, closes it, reopens the form, and asserts dateTimePicker1's date is tomorrow.